Bullets that orient their child visual toward the player barely tilt at all. However steeply a bullet travels, its sprite or model sits almost level along that axis, so diagonal shots look wrong next to their actual path. The tilt should match the bullet's real travel angle in all three facing cases: player above-right, player below-right, and the remaining case. Readable projectile direction matters for dodging and for how the game looks.

In `Bullet`, each of the three facing branches sets `childT.localEulerAngles`. The X component is `Mathf.Atan2(Mathf.Abs(rigidbody.velocity.y), Mathf.Abs(rigidbody.velocity.x))`. Atan2 returns radians, but Euler angles expect degrees. Since both arguments are absolute values, the result lies between 0 and π/2, about 1.57. So a bullet travelling at 45° gets tilted by roughly 0.79 degrees, which is effectively flat. The fix is to multiply by `Mathf.Rad2Deg` in all three branches and leave the Y and Z values (90/-90 and -90f/-90) and the scale flips exactly as they are. The same degrees-versus-radians confusion shows up in the door scripts nearby. There, hand-built quaternions with `90f * Mathf.Deg2Rad` are being replaced with `Quaternion.Euler`, so this is one consistent class of bug.

I could instead build a rotation from the velocity with `Quaternion.LookRotation` or `Quaternion.Euler`. That would change how the X, Y and Z components combine with the existing scale mirroring, though. Converting the single wrong value keeps every branch's behaviour intact apart from the magnitude of the tilt. At zero velocity, Atan2(0,0) returns 0, so a stationary bullet still gets a tilt of zero. A test should check the branch's tilt: velocity (1,1) should give roughly 45 degrees on X, and a purely horizontal velocity should give 0.